The persistent-storage migration code no longer builds against the current model and preference API. Its preference reads pass explicit type arguments that the preference accessor does not take, and it uses enum member names that are not in the current enums: the registration source, the category subscription source and the push-notification tag registration service. The migration steps need to compile again and keep the same behaviour: remarks line-break rewriting, category conversion, registration and subscription creation, and push settings loading. The stored data of users who upgrade must still be converted correctly.

The migration steps read old preferences through EssentialsFactory.CurrentEssentials().GetPreference and write the converted results into the database or back into preferences. Most reads pass an explicit type argument, such as GetPreference<string>(..., string.Empty), GetPreference<bool>(..., false) and GetPreference<long>(key, 0L). A few reads in the push-notification section already call it without one, for example "pnLightColor" with a string default and "pnTagRegistrationService" with an int default. That mix suggests the accessor probably has one overload per value type and chooses it from the default value, not from a generic parameter. The explicit type arguments then do not resolve. The fix is to drop them and let the default's type pick the overload, the same way the calls that already work do it.

For this to be right, each default value must carry the intended type. string.Empty picks the string read, false picks the bool read for "IsRemarksFileLoadedSuccessfullyAtLeastOnce", and 0L picks the long read in the Android branch of the long helper. The L suffix matters: a plain 0 would go to an int overload and read the stored value under the wrong type. The iOS branch drops its type argument the same way. It reads a string, falls back to 0 when that string is empty or whitespace, and Convert.ToInt64 still throws on a non-numeric value.

The other breakage is enum names. The registration source is now chosen as RegistrationSource.Unknown on first start and RegistrationSource.Manual otherwise, instead of Shortcut and ByUser. Forced category subscriptions get CategorySubscriptionSource.MobileService and the others get Manual, instead of Remote and Local. The default for "pnTagRegistrationService" becomes PushNotificationTagRegistrationService.None instead of Undefined. I map these one to one by meaning and do not redesign them. The forced/not-forced split and the IsFirstStart check keep exactly the same structure. The comment above the registration source still calls first-start devices shortcut registrations. That no longer matches the Unknown member, so it probably needs a look later, but the assignment comes first.

The sibling edits in other files fit the same pattern: ApplicationSettingsFlags.IsFirstStart in the welcome page, Properties.Resources for alert strings, RemarkFragmentType.Remark as the "no fragment" case when sending confirmations, and an optional registrationId on ErrorView. The whole client is probably being brought in line with renamed models, and this file is one piece of that. I should still check that other uses of the old member names are handled across the project. I also need to confirm that None really is the zero or "not set" value for the tag registration service, because the int default gets cast only when it is assigned to the loaded settings.

Edge cases: an empty "pathToRemarksFile" still resets "LicenseRegisteredName" and returns early. Empty "SelectedCategories" still yields no ids before deserializing. Duplicate category ids still end with the last entry winning in AddOrUpdateAsync. None of this flow changes. Only how each read resolves its type and which enum constants get stored.

A test should run the migration on seeded preferences and check several things. On Android, a stored long is read back as the same number. On iOS, a numeric string converts and an empty one gives 0. A first-start device ends up with Unknown as its registration source and other devices with Manual. Forced subscriptions carry MobileService and unforced ones carry Manual. When "pnTagRegistrationService" is missing, the loaded setting is None. The remarks lists must also come out with their line breaks rewritten exactly as before.